Only the tutorial is covered by the playing tests. Nothing checks the game itself: that taps in time carry the player through a level and score it, that late taps earn less, that a missed tap loses and a restart resumes from the last checkpoint, that finishing a world moves into the next, and that finishing the last world wins the universe. Unlocks and saved points should also survive a restart. Taps in the test host need to reach the game's full-screen touch area the way a finger would, so that these flows can be driven at all.

Today the playing tests boot the host and walk through the tutorial, and nothing else. The in-game canvas builds a single object named TouchArea, and that object is the GameTutoManager with an Image. The host's "tap" command finds "TouchArea" and clicks it. Click only calls handlers on the target's own components. So a tap probably reaches only the tutorial manager, and never the game's global button handler, which is what turns the unicorn. That is why no gameplay test can pass yet.

I want the layout to hold a real full-screen button named TouchArea that calls game.OnGlobalButtonClicked. The tutorial then sits under its own GameTuto object, with its own inner TouchArea image that holds the hand. Once two objects share the name, GameObject.Find is not precise enough. I would rather have the tap press the last active TouchArea in the hierarchy, and have the press walk up the parents to the nearest handler, as Unity's event system does. That makes a tap on the tutorial's image reach whatever handles it above, while the tutorial is shown. Renaming one of the objects would be simpler, but the tutorial steps are written against a touch area. Matching real event routing is the sturdier choice.

Boot currently returns as soon as the launch scene is loaded, before the game or universe selection scene exists. The new tests need GameModels' translated texts and the game scene's controllers, so Boot should run until one of those two scenes has loaded. The tutorial test wants to catch the SkipButton from the very start, so it calls Program.Start directly instead of Boot. I also read the first classical world through a getter rather than a static field, so that its DisplayName is taken after the texts load. NextWorldAnnouncement needs its key, ingame_next_world, so the announcement shows something.

The tests drive play through PlayInTime, which I still need to check in the shared base, along with Restart and Isolated. The first test taps in time until PointsEarned reads 100 and the third star is full. It then waits for the second level to unlock, checks 100 saved points and a still-Playing state, and expects no engine exceptions. After that it restarts into a second method that boots fresh and checks that the unlock and the points persisted. The second test taps 0.06 s late, which is 0.02 s past the perfect window. That should give 82% of each tap's share, and I assert a range of 80 to 84 to allow for rounding.

The third test lets the first tap go by. The state must reach Ended within 5 s with no win and a score between 0 and 1. After 1.5 s the menu canvas must be up, the in-game canvas down, and the death count at one. Pressing Start again must put the unicorn near z 0, and play in time must still reach the checkpoint.

The two world-end tests start on a world's last level. One checks that play moves to NextWorld, shows its display name in NextWorldName, and reaches Playing with the next world's first level unlocked. The other picks the single world whose NextWorld is null and plays to a win. It then checks the "You finished this universe!" text, the menu returning, and LastScore equal to the last level's index within the universe plus one.